Finding "the coin currently in play" is written out twice: once inside Program's coin-reaches helper and once in JobTests. If one copy changes, for example the prefab name, the other goes stale without anyone noticing. There should be one shared definition that both places use.

Right now CoinReaches<T> finds the coin inline. It takes all Collider2D objects from FindObjectsOfType and keeps the last one whose GameObject is named "coin(Clone)". JobTests has its own public Coin() that repeats the same query and returns the transform. The duplicated literal name and the "last match" rule are the real risk. I'll lift the query into a public static Program.Coin() that returns the Collider2D. CoinReaches needs the collider itself for SendMessage("OnTriggerEnter2D", coin), so returning a Transform wouldn't work there.

JobTests then wraps the shared query as Program.Coin()?.transform. Its Coin() can become private, since Program now holds the public one. That keeps the null-propagation when no coin exists. I should still check whether anything else calls JobTests.Coin. Behaviour shouldn't change: a test that spawns a coin should get the same object from both call sites, and with no coin both should give null without throwing.